In the graph window, when the open trips have no throttle data (V2 files), choosing a value for the Y axis turns the throttle option for the second axis back on. It should stay disabled on the Y2 toolbar and in the context menu, so users cannot pick a series that has no data.

Today, when a Y value is chosen, the handler walks m_Y2AxisControls and re-enables every disabled Y2 entry, in both columns. This lets only the entry matching the new Y choice be disabled again afterwards. That reset ignores why an entry was disabled. Throttle is disabled on Y because the trip lacks throttle data, and the reset switches its Y2 twin back on anyway. I can just make the reset conditional: re-enable a Y2 entry only when the matching m_YAxisControls entry at the same index and column is enabled. I prefer this to re-checking trip data inside the loop, because the Y control already records whether the data is available.

The test opens a graph with the V2 trips and clicks tsbGears through YAxis_Click. It should pin down three things. tsbThrottle2 stays disabled, and so does the "ThrottlePosition" item under context menu index 2. An unrelated entry such as tsbAbsSpeed2 is still re-enabled, which shows the reset itself still works.